The behaviour scripts still depend on the Boo.Lang runtime just to compare game flags. The project should build and run without that assembly, and the scripts should stay readable. The HablaFarmer talk indicator must still show and hide exactly as it does today.

Update in HablaFarmer boxes true into an object and passes INICIO.Habla and INICIO.Habla2 to RuntimeServices.EqualityOperator. That is the only reason the file imports Boo.Lang.Runtime. A similar pattern shows up across the other scripts, so I am removing the Boo imports and the always-true locals everywhere. Plain C# comparisons give the same result and are type-checked by the compiler.

Habla2 is a bool, so comparing it with true is a direct replacement. Habla is different: I will compare it with 1, which assumes it is numeric. I still need to check its declared type and confirm that the Boo operator treated true as 1 for it. I keep the order of the two checks, so Habla2 still runs second and hides v when both conditions hold. A test should pin down three cases: Habla at 1 shows v, Habla2 true hides v, and both together leave v hidden.